The EIP bus mapping and parameter mapping code parses Get Attribute List request and response data, and converts between bits and bytes, using bare numbers such as 2 and 8. A reader cannot tell whether a given 2 means the attribute count, an attribute ID or a status field. The meaning should be readable in the code, with no change in behaviour.

Two places in this class step through Get Attribute List payloads. One checks whether a request's TransactionData contains an attribute ID; the other pulls an attribute's value out of the response. Both start at offset 2, past the leading attribute count, and move forward in steps of 2. In the response loop one of those steps is the attribute ID and the other is the per-attribute status. All three are 2, so the code cannot show which field each offset belongs to. I am replacing them with named members of CipConstants: ByteLengthOfAttributeCount, ByteLengthOfAttributeId and ByteLengthOfAttributeStatus. The other files swap their literal 8 for BitLengthOfOneByte in the same way.

I am using three names, not one shared "two bytes" constant. If these fields were ever sized differently, each offset would still show which field it steps over, and the intent is clearer. The constants probably need to be uint (or convert implicitly to it), because they are added to uint counters. The values must stay 2 and 8, because the change should not alter any behaviour. The existing tests, or a small one that parses a known multi-attribute response including a failed status entry, should give identical offsets and extracted bytes before and after. Other files with similar literals may still need a look.